In ReviveCanvasViewController, the tween that slides the cancel button in from the left is stored in a variable named after the pole. That misleads anyone reading or editing the revive screen animation. The variable should be named for what it actually animates, with no change in behaviour.

The pole gets a rotation tween, `rotateTween`, made with `DOLocalRotate` on `pole.transform`. On the next line, a tween from `ShowFromLeft(300f)` on the cancel button's RectTransform is stored as `poleTween`. Both tweens then go into `tweensToIgnoreTimescale` so that `SetUpdate(UpdateType.Normal, true)` lets them run independent of timescale. The name `poleTween` wrongly suggests a second pole animation. That makes it easy to misattribute the tween when tuning the screen, and easy to overlook the cancel button's entry animation.

I am renaming it to `cancelButtonTween` and updating its single use in the list initializer. The variable is local, so nothing outside this method is affected. Behaviour stays identical: the same two tweens go into the list in the same order and get the same update settings. Nothing functional needs testing. It is enough that the code compiles and the revive screen still animates the pole and cancel button while the game's timescale is paused.